Deciding whether a method template is hidden outside service mode is done inconsistently. The list filter hides only ServiceMode-type templates, while the folder reader hides Sample-type ones. Both places should follow one rule about whether a template needs service mode to view, so users see the same set everywhere.

Today the ServiceModeCriteria in the method template predicate keeps templates whose MethodTemplateType is not ServiceMode. The assay manager reader, outside service mode, instead drops templates whose type is Sample. So the two views disagree about what a normal user may see. Checking a single enum value in each place also spreads the rule across the code. I am replacing both checks with the entity's IsServiceModeRequiredToView, so the decision lives on MethodTemplate and callers just negate it. I could add Sample to the predicate's comparison, but that keeps the type list duplicated.

Both queries are LINQ to Entities expressions. So IsServiceModeRequiredToView has to translate to SQL: probably a mapped column, or something EF can translate. A computed C# property would fail at query time. The new MethodTemplateMap maps METHODTEMPLATETYPE but no column for this flag, so I still need to check how it is persisted. Tests should cover a template that requires service mode and one that does not. Both must be filtered the same way by ServiceModeCriteria and by the reader's non-service-mode branch, while service mode still shows everything in the folder.